A survival round starts with the headshot counter and the trigger flag still holding values from an earlier round. Story levels reset both, but survival does not, so its headshot total is wrong. Every round, in either mode, should start from a clean state.

In the round's start-up code, a shared block already resets things like animalHunted, LevelCleared and killsCountToView for every round. StaticSctipt.headShoot = 0 and StaticSctipt.triggerChecker = true are not in it. They are set only inside the else branch, the one that calls LevelSelected and places the player at the level's position, which is the story path. The other branch, probably survival, never touches them. Gameplay now increments headShoot on every head hit and shows it on screen, so a stale count carries straight into the next survival wave. I still need to check what reads triggerChecker, but it probably misbehaves the same way if it is left false.

I could copy both assignments into the survival branch. Moving them into the shared reset block is simpler, though: it keeps one place to maintain and covers both modes. The story path behaves the same because the values match, except that triggerChecker is now set before LevelSelected runs rather than after it. A test should seed headShoot to 5 and triggerChecker to false, open survival mode, make one head shot, and expect headShoot to be 1.